The listing sequence-order enum cannot express several ordering options that other layers use, such as by Social Security registration and NIF, by company and centre, or by current worker number. It also lacks the shorter names callers use for the existing NAF, NIF, worker-code and surname orders. Those options need to be representable without changing existing values.

Today the enum only has the prefixed TipoSecuencia1Enum_ members, ending with TipoSecuencia1Enum_NIF, and their numeric values come implicitly from declaration order. Code that talks about ordering by NAF, by NIF, by worker number or by surnames, or that asks for options like surname-and-name or company-centre-NIF, has nothing to map onto. Renaming the existing members to the shorter names is tempting, but it would break every caller and any stored or serialized value that uses the current names. So I am adding NAF, PorNIF, NumeroTrabajador and PorApellidos as aliases of the existing members, without [EnumMember], so the contract keeps its current names. The many other enums changing alongside also give their new members explicit values, and some of them add aliases too.

The new options get explicit values starting at 8 so they do not depend on declaration order. I still need to confirm that the implicitly numbered members stay below 8, because otherwise values would collide. I also need to check how the data-contract serializer handles aliases that share a value. A test should pin down that the existing members keep their values, that each alias equals its target, and that the new members have their explicit numbers and round-trip through serialization.